In ball mode, the ball score stops counting for good once the game is paused. After resuming, the run carries on but no more points are added. The score should keep rising one point a second after a pause and resume, so the run is scored fairly.

Right now `increaseScore` loops while `scoreIsIncreasing` is true and leaves the loop at the first check after the flag goes false. `pauseGame` clears the flag, so the coroutine ends. `UnpauseGame` only sets the flag back, and nothing starts a new coroutine. Scoring is therefore dead for the rest of the run. The fix is for pause to stop the coroutine outright with `StopAllCoroutines`, and for unpause to start a fresh `increaseScore` when `keepUpdatingBall` is true. That guard means resuming after the ball game has ended does not bring scoring back.

I could keep the coroutine alive and have it wait on the flag instead of exiting. But stopping it on pause also cuts off a pending wait, so a pause can't end with an old loop and a new one running together. One thing to check is whether `StopAllCoroutines` kills any other coroutine on this behaviour. The doc comment needs rewording to match. The ball-mode test should pause, resume, wait long enough, and then assert a higher minimum ball score.